A capture item keeps showing and serving its old composed image after its image is replaced, so the composed output no longer matches the picture. Saving an item's info before anything has read that info can lose the stored properties, such as the lock flag, even though the shapes are saved. Deleting an item can leave the composed image file held open. Drawing or sizing the logo leaves its bitmaps undisposed. Replacing an image should lead both the thumbnail and the composed image to be rebuilt from it. Saving info should keep what is on disk. Deletion and logo drawing should not leave image resources open.

Today the Image setter disposes the old image, stores the new one, calls SaveImage and then ClearThumbnail, so the next Thumbnail read rebuilds from the new file. Nothing clears the composed image, though. Whatever composed image was cached or written stays in place and is served for the new picture. The fix is to call ClearComposedImage right after ClearThumbnail, for the same reason. Both are derived from the image file, and SaveImage has already run, so a later read rebuilds from the new content. For a null value SaveImage saves nothing, so clearing both only drops the derived images and leaves the old image file alone. The comment above those calls needs to name both derived images.

ReleaseCache sets Image to null, so it goes through the setter. Its summary says the thumbnail and composed image stay cached, and that is already untrue for the thumbnail and becomes untrue for the composed image too. I'll rewrite it to say that both are cleared and rebuilt on their next read. DeleteFiles nulls Image and Thumbnail so their files are not held open, but it leaves the composed image alone, even though it goes on to delete the composed image file. It should also set ComposedImage to null before the deletes, and its summary should mention it.

In SaveInfo the loop that writes properties reads mInfo directly. Info is probably the lazily loading accessor. On an item whose info was never read, mInfo is probably empty or not yet filled from disk, so the properties either go unwritten or get overwritten with nothing. Looping over Info makes the save load what is on disk first. Adding another load call before the loop would duplicate what the accessor already does. I still need to check whether shapes are read through a path that leaves info unloaded, which is the case the test will hit.

The logo helpers read Properties.Resources.LogoS and LogoW. Each access probably hands back a fresh bitmap, and none of them is ever disposed, so every paint leaks a GDI image. In the size check I dispose imgLogo once actualH is computed, and imgLogoW once actualHS is computed, since only the floats are used after that. In the two drawing helpers I dispose imgLogo after DrawLogo returns. A using block would also work, but it would mean re-indenting the methods for no gain. I need to be sure that DrawLogo does not keep a reference to the image.

The XPath built from property keys in SaveInfo still breaks on a key with a double quote, and that is not what this task is about. The hotkey rule change elsewhere is separate as well.

Two tests should cover this. The first replaces the image of an item that already has thumbnail and composed files with a 512 by 512 bitmap. It then asserts that ComposedImage comes back at 512 by 512 and Thumbnail at 256 by 256, which proves both were rebuilt and not served stale. The second builds a fresh item on an existing locked folder and sets shapes without touching info. It calls SaveInfo, rereads the folder, and asserts that there is one shape and that Locked is still true.